The group box that holds the city, state, zip and country fields on this form has a misspelled name: it reads "Stae" where "State" is meant. The typo appears in the field, in the designer's comment header and in the control's runtime Name property. It is a small thing, but it makes the control harder to search for and looks sloppy in the designer. It also risks spreading if someone copies the name into event handlers or other code. Please correct the spelling everywhere it appears on this form. No visible behaviour or layout should change.

Right now the designer-generated part of the form declares a GroupBox field named cityStaeZipGroupBox. InitializeComponent creates it and calls SuspendLayout on it. It then adds label1 through label4 and the country, zip, state and city text boxes as children. It sets Location (12, 170), Size (272, 125), TabIndex 3, TabStop false, the caption "City, State, Zip", and the Name string "cityStaeZipGroupBox". Finally it adds the box to the form's Controls and calls ResumeLayout(false) and PerformLayout on it. The user-facing caption is already spelled correctly. Only the identifier, its comment header and the Name string carry the typo.

This is a rename with no change in behaviour. The cleanest way is to change the identifier consistently in every place it appears in this file. That covers the field declaration, the constructor call, SuspendLayout, the block of property assignments, the comment header the designer uses to mark the block, the form's Controls.Add call, and the ResumeLayout/PerformLayout pair. The Name property string should become "cityStateZipGroupBox" to match. The designer expects Name to equal the field name, and a mismatch confuses later designer round-trips. I could add a correctly spelled alias field or leave Name alone, but either would keep two spellings alive and defeat the point.

The main risk is references outside this designer file. The partial class's hand-written half, or any other code, might touch cityStaeZipGroupBox directly. It might also look the control up by its Name string, for example through Controls.Find or Controls["..."]. I still need to search the project for the old spelling in both forms, identifier and string. Each hit needs updating at the same moment, or the build breaks (identifier) or a lookup silently returns nothing (string). A .resx entry keyed by the old name is also possible if the form is localizable, and that needs a look too.

Edge cases are few. The child controls stay exactly the same, in the same add order, so z-order and tab order inside the box stay the same. The box's own TabIndex stays 3 and its position in the form's Controls.Add sequence stays first, so form-level ordering is unchanged too. Location, size and caption stay the same, so nothing moves on screen. Nothing in the form's event wiring, such as cancelButton_Click, involves this control.

Using Visual Studio's rename refactoring, or renaming through the designer's properties grid, would update the field and the Name property together. Either way the result should match a careful manual edit. I'll review the file afterwards to confirm no occurrence of "Stae" is left.

For testing there is little logic to pin down. A useful check is that the project compiles, which catches any stale identifier reference. The form should open in the designer without errors, and a quick run should show the City, State, Zip box with its text boxes in place. If a UI test exists or is cheap to add, it could assert that the form's Controls contains a control named "cityStateZipGroupBox". It could also assert that the city, state, zip and country text boxes are children of it, which would guard the Name string specifically.